The damage hook and the dissolve particle code in this class use opaque local names such as `num`, `num2` and `vector`. Anyone reading or changing how hits are scaled by resistances, challenge multipliers, the IW character's special rules, the shield duration and health has to keep tracking which number is damage and which is stun. I want these locals renamed to say what they hold, so the damage and stun flow reads clearly and mix-ups are less likely in future edits. Gameplay must stay exactly the same: same damage, stun, shield drain, deaths and particles.

The damage hook works out two local floats. `num` starts as `damage / self.Template.baseDamageResistance`. `num2` starts as `(damage * 30f + stunBonus) / self.Template.baseStunResistance`. The code then adjusts them. For a `HealthState` the stun value is multiplied by a factor of at least 1.5. Both values are divided by the template's per-type resistances when those are above zero. Under MSC the damage value is divided by the arena challenge `resistMultiplier`, or set to zero for invincible creatures. For the IW slugcat it is replaced outright: zero for water, `damage / 5f * baseDamageResistance` for explosions, and `damage / 10f * baseDamageResistance` for everything else. After that the stun value feeds `self.Stun`. The damage value drains `iWModule.duration` by ten per unit, is subtracted from health, and is checked against `instantDeathDamageLimit`.

The problem is only readability. `num` versus `num2` tells the reader nothing, and the existing comments already have to explain what each one means. In the update code, `vector` is just a random choice between the first and second body chunk positions. It is used as the spawn origin for a `VoidParticle` while the creature is dissolving. I'll rename `num` to `scaledDamage`, `num2` to `scaledStun` and `vector` to `particlePos`. Those names match the comments ("scaled damage") and the single use of the position.

I'm choosing a straight rename and not a broader restructure. Pulling out helpers or reordering the MSC and IW branches could quietly change the order in which the divisions and overrides happen, and that order matters. For example, the IW override discards every earlier division. The invincible-creatures zeroing also comes before that override, though it is guarded by `self is not Player`, so it never applies to the IW slugcat anyway. Keeping every expression in place means the arithmetic stays literally the same. Any review of the formulas themselves is separate work and not part of this change.

Edge cases here are about scope, not values. Before renaming I need to check that no other local or parameter in these methods is already called `scaledDamage`, `scaledStun` or `particlePos`, and that nothing such as a lambda captures the old names. The parameters in view are `damage`, `stunBonus` and `type`, so they do not clash. The `(int)` truncation on the stun value must stay on the renamed variable. So must the `10 *` factor on the shield drain and the `>=` comparison against `instantDeathDamageLimit`. Every read and write of the three locals has to be updated together. A missed one would either fail to compile or, worse, pick up some other variable with the old name if one existed in an enclosing scope.

Nothing outside these two spots should need to change. The locals are method-private, and no other file changes with this. The comments already talk about damage, stun and the shield in words that now match the variable names, so I'll leave them as they are.

A test should show that behavior is identical for the same inputs. Take an IW player hit with damage 1 by a non-explosive, non-water type at base resistance 1. The comments predict a scaled damage of 0.1 and a shield drain of 1 unit, and the test should confirm both. The test should also check that water leaves both health and shield untouched, and that an explosion hit scales damage by the fifth. For the stun path, a creature at low health should still get a stun of at least 1.5 times the base value, truncated to an integer. A quick-death creature pushed below zero health should still die under the same conditions. While dissolving, void particles should still spawn near one of the two body chunks.